The cantrip preview in the card pile node still refers to the cantripping card behavior interface and its trigger enum under the CardStuff.Card namespace. Both are meant to live under Core.Card now, so the node should refer to them there and build against that. The preview itself must not change: hovering a card with an active cantrip still highlights the first pile card it would draw. The file also carries stale using directives that should go, to keep it clean.

The pile node builds the cantrip preview in two steps. First, if a spell is available, it generates that spell's behavior from its card data and casts it to the cantripping interface. If the cantrip is active and its trigger is CastSpell, the preview is the first entry in cardEntities that passes the draw filter, or null, which hides it. If no spell cantrip was found, it does the same for the hovered card's behavior, this time requiring the PlayCard trigger. Both casts and both enum comparisons name CardStuff.Card.ICantrippingCardBehavior in full. With the interface under Core.Card, those references need to follow it.

I'll change the type to Core.Card.ICantrippingCardBehavior in both the casts and the CantripTrigger comparisons. The file already imports Core.Card, so the bare name would probably resolve. I'd still keep the full qualification: it matches how the block writes CardStuff.Card.CardRepository, and it avoids ambiguity if anything with a similar name is still reachable from CardStuff.Card. The CardRepository call keeps its current namespace, since only the interface is in question. While I'm in the file, Base.Entity and CardStuff.Nodes.Utils look unused, so I'll remove them once a build confirms nothing depends on them.

Nothing else about the logic should move. The spell-cast check still comes first, the mouse-entity check still runs only when no spell cantrip was found, and FirstOrDefault still yields null when no entity passes the filter. Other files that reference the interface probably need the same update, and I need to check each one. A test should confirm that a PlayCard cantrip card previews the first matching pile card, that an active CastSpell spell takes priority, and that the preview is null when nothing matches.